The loop that scans folders for .kmd map descriptions uses names that do not say what the values are. The image's companion file is called a "world" file but is the calibration file. The four bounds are called xmin, ymax, xmax and ymin. The type field has a misspelled English name. Child 10 is stored as "epsg", although the other loader treats it as a scale. The other reader of the same format uses different names for the same fields. The code should be renamed and its comments corrected so both readers describe the format the same way, with no change in behaviour.

Today each file found in znalezione_mapy is opened with FileShare.ReadWrite and loaded into an XmlDocument with the resolver turned off. The first "mapa" element is then read by child position: 0 for the name, 1 for the image, 2 for the companion file, 3 to 6 for four doubles parsed with en-US culture, 7 for an integer type, 9 for a string, and 10 for another integer. A mapa_info is built only when both referenced files exist and the type is 0 or 1, and the counter l advances only then. Any parse or missing-node failure falls to the catch block, so that file is skipped.

Nothing in this is broken. The problem is the names. The loop variable is nn and the node list is planszet. The bounds are named as if they were projected x/y extents, the type is typ_map_modyfication, and child 10 is epsg. The other loader reads the same children into m_rodzaj_mapy and m_skala, which tells me the "epsg" label here is probably wrong. I am also renaming that loader's bound names to m_szer_min, m_dl_min, m_szer_max and m_dl_max, so this loop should match: szer_min, dl_min, szer_max, dl_max, rodzaj_mapy, skala, plik_mapy, plik_kalibracji, nazwa_mapy, wezly and plik_kmd. The comment that lists child positions has to change with the names, or it will contradict them. I am keeping ktory_projekt for child 9 because the other loader gives it a different name again (m_kalibracja_htm), and picking one of the two is a separate question.

I could also tidy the surrounding code, for example switch the non-short-circuit & and | in the condition to && and ||, or drop the reader.Close() that follows the using. I am leaving both alone. The aim is a pure rename that a reviewer can confirm changes no behaviour. Mixing in even harmless logic edits would make that harder to check. The child indices, the en-US parsing, the file-existence and type checks, and the order of arguments passed to mapa_info all stay exactly as they are.

The edge cases are the ones already there. A .kmd with fewer than 11 children, a non-numeric bound, or a missing image or calibration file still ends in the catch or the if, exactly as before. The real risk in a rename like this is swapping two of the four bounds. The constructor takes them by position, so a mix-up would compile cleanly and quietly transpose latitude and longitude. I will check that children 3, 4, 5 and 6 still feed the fourth to seventh constructor arguments in the same order. I also still need to confirm against mapa_info's parameter names that "szer" and "dl" really describe what those children hold.

Elsewhere, the other loader gets the matching bound renames. In the settings dialog, czy_znalazl_readfile and readfile become czy_znalazl_okres and okres, so the period handling reads as a period. I should search the project for any remaining uses of the old names, including in comments, so nothing refers to a world file or EPSG that does not exist.

A test should load a sample .kmd with known values in every child and check that the resulting mapa_info has the same name, paths, four bounds in the same slots, project string and integer as before the rename. It should also check that a file with type 2, or with a missing calibration file, is still left out and does not advance the index.